Pausing a tracklog does not work as people expect. After a resume, recording carries on in the same segment, so the saved track draws a straight line across wherever the person went while paused. The way should show up as a gap instead. The stats page also lacks an ascent figure for the tracklog, and its distance needs to stay right for the whole track once it has more than one piece. Finally, the GPS fixes we store keep position, altitude and time, but drop speed and heading.

At present `ResumeTracklogAsync` only clears `TracklogPaused` and returns a completed task. The next fix that arrives while recording is appended to the same `TracklogTrkseg`, which joins the last point before the pause to the first point after it. `DistanceFormatted` calls `CalculateStats` on that one segment and reads its distance. As long as there is only one segment that is fine. Once resuming opens new segments, though, it would report only the stretch since the last resume. There is no ascent property at all. The Realm record written for each position also leaves out `Speed` and `Heading`, even though the position carries both.

For resume, I'll take the `access` semaphore, call `ContinueTrack` on the GPX to open a new segment, and point `TracklogTrkseg` at the last one. Only then do I clear the paused flag, so no fix can land in the old segment after we think we have resumed. The release goes in a finally block. Stats move up from the segment to `TracklogTrk`. A small helper recalculates the track's stats, or returns null when there is no track, and both `DistanceFormatted` and a new `AscentFormatted` read from it. Keeping the segment-level calculation and summing over segments myself would duplicate what `Track` already does. In `StartTracklogAsync` I also call `InitAfterAssignment` after `StartTrack`, which probably sets up the new track for stats and further segments; that needs a check. The stats view model needs an Ascent item, and the tracklog menu needs pause and resume entries.

A test should feed three fixes 0.01° of latitude apart, a minute apart and climbing, and then check that distance, last-fix speed and ascent come out as expected. A second test should pause, move, resume, and check that the saved GPX has a new segment that starts at the post-resume position.